The talent screen's growth board has a board list from which the next board of a card can be released for an item. Today this flow is not covered, and releasing the next board probably does not work end to end against the local server. When a player releases the second board of card 1010101, the confirm dialog should show the required item and how many the player holds. Confirming should spend the item, mark the card as having two boards, and keep that board open on later visits.

The other talent screen tests already drive RunningGame, PlayerLoop and Player.Host against a live server user, and they check the user's state afterwards. Board release is the missing flow. Its entry point is the btnReleaseBoardList button on the growth board panel. That button opens a ReleaseBoardListModalController, and each ReleaseBoardItemView row there has a txtOrder label and a btnRelease button. Tapping a row's button should bring up a GrowthBoardReleaseModalController with a txtCost text and a decideButton. The server side that answers the release, and the card's board count, probably needs work too. I still have to check how the server stores cardStates[...].boards and growthItems, and that it actually spends the item.

I will write a small helper, BoardRelease, that opens the list, waits for the modal and returns the release button of the row whose order text matches. I use it twice, so a helper is cleaner than repeating the steps. The row and button fields are not public, so I reach them through the existing Field reflection helper rather than searching by name, the way other tests do. Picking the row by its txtOrder text with Single also fails loudly if two rows show the same order.

The test should pin down four things. First, the cost text exactly as "1月の誕生石（SS） 3/1", which shows the item name, what the user holds and what the release needs. Second, the user's boards count for 1010101 becomes 2. Third, growthItems[401001] drops to 2, so exactly one item is spent. Fourth, after leaving to TALENT_TOP and coming back, the board 2 row's release button is inactive, so the release is stored and not just shown in the UI.